The marriage outcome values have opaque names, `iu` and `iV`, so code and test scenarios that check marriage decisions are hard to read and easy to get wrong. Give these values meaningful names that say whether a request is blocked or planned, and keep the test scenarios' expectations consistent.

Right now the `MarriageOutcome` enum has members named `iu` and `iV`, and the meaning is unclear from the names alone. The validator returns `iV` when there are no blocking reasons and `iu` otherwise. The preflight path returns `iV` when the preflight is applied and `iu` together with the cleanup blockers when it is not. `IsReady` checks for `iV` with an empty blocker list. So `iV` is the planned or accepted state and `iu` is the blocked state. I'm renaming them to `Planned` and `Blocked`. Aliases or comments would leave every call site still unreadable.

The test scenarios here compare `marriage_action_last_outcome` against `MarriageOutcome.iu.ToString()`. That means the string being checked depends on the member name. Renaming changes the expected string to "Blocked", so the test has to change along with the code. Whatever publishes that campaign key probably also uses `ToString()`. I still need to check that, and any other enum references, so both sides agree. The host-side and client-observe checks should still expect exactly the blocked outcome for the unsafe marriage.